When a SAP2000 frame is drawn from the top down, the export reorders its ends so the lower end comes first. Its distributed loads are still placed by SAP2000's I-to-J relative distances, so they land mirrored on the exported member. Loads should sit where they are in SAP2000, whichever way the frame was drawn.

GetSAPFrameObjectCoords returns myiCoord as the lower end. When the frame's J end is lower, it quietly swaps the two points. The line-load export then builds myLineRefSeg from those reordered points. It calls PointFromRatio with myRelDist1(i) and myRelDist2(i) exactly as SAP2000 reports them, and those values are measured from the I end. So for a column drawn top-down, a load at 0.25 comes out at 0.75. The function cannot fix this alone, because the caller needs to know whether the order flipped. It will now report that through a swapped ByRef, and the caller mirrors each relative distance to 1 minus the value when it is set. I prefer this to rebuilding the segment in I-J order, because the segment is already the one the exported line uses.

Equal end heights keep the I-J order, so swapped stays False and nothing moves. Point loads, insertion offsets, end-length offsets and releases have the same flaw and need the same handling. The swapped parameter is Optional, so other callers keep compiling. A test should draw a column top-down, give it a partial distributed load, and check where the exported load's ends land.